When the launcher fetches stable release notes from the manifest source, the parsed release JSON sits in a variable called "request", which is not what it holds. Rename it so the code reads correctly, and keep the behavior exactly as it is.

In the release-notes loop, transport.ReadJson(url) returns the parsed release metadata. The code calls that object "request", then validates it with ValidateReleaseMetadata for UpdateChannel.Stable, compares its "tag_name" to the current tag with ordinal comparison, and requires its "body" to be a JSON string. After that it takes the body as Markdown and rejects it if it is blank or longer than 1024 * 1024 characters. The name "request" suggests an outgoing HTTP request rather than the returned release, so a reader can misread the logic. It fits a wider naming cleanup elsewhere, such as "i" becoming "identity" and "Value" becoming "Root".

I'll rename it to "release" at every use inside this try block. The conditions, the continue on mismatch and the length limit stay the same. I won't touch the capitalized local "Markdown", to keep this a plain rename. Nothing outside the block refers to the variable, so no other code changes, and existing tests for this loop should pass without modification.